The bonus game update quietly turns a missing "prizes" array into zero prizes and a missing "lastPrize" into null. This hides server payloads that break the protocol. The parse should rely on the fields the server always sends, and fail clearly when one is absent.

Today UpdateObject checks `prizes` for null and sizes `Prizes` to 0 when it is missing. It also reads "lastPrize" into a local and sets `LastPrize` to null when that is absent. So a malformed message becomes a game state with no prizes, and the real fault shows up far from where it started. The same fallbacks are being taken out of the sibling wrappers (`SlotMachine`, `SlotObject`, `PlayerStatus`, `BonusGamePrize`). I am making this class match: index `prizes.Count` directly and always build `LastPrize` from `GetSFSObject("lastPrize")`.

After this, `LastPrize` is never null, so any caller that checks it for null becomes dead code and needs a look. I still need to confirm the server sends "lastPrize" even before the first pick. If it does not, building a `BonusGamePrize` from null probably throws once it reads "position". A test should check that a complete payload fills `Prizes`, `LastPrize`, `TotalWinCoins`, `WinMultiplier` and `Finished`, and that a payload missing "prizes" throws instead of giving an empty array.